The store's API schema now names the Windows operating system `Win` rather than `Windows`. After that change, the plugin model no longer builds and can no longer pick out a plugin's Windows assets. It still needs to work out the plugin's version, package size, asset list and installer flag from its Windows assets, exactly as before.

Separately, when a plugin has no icon, the lightweight stub built from it carries a null icon into the rest of the app. Stubs should always have an icon to show. A product with no icon should get a blank placeholder, and a real icon should be kept as it is.

The plugin constructor filters `plugin.PluginAssets` by `OperatingSystem.Windows` in four places. The first Windows asset's version becomes `LatestVersion`, falling back to "0.0.0" when there is none. `PackageSize` sums the sizes of the Windows assets. `HasAsset` and `AssetTypes` also come from the Windows assets, and `HasInstaller` is then read from `AssetTypes`. `OperatingSystem` is an alias for the type in `Dorbeza.BraveTo`, and that enum's member is now `Win`. The cause of the breakage is only the member name, not a change in meaning.

I keep the alias and switch each comparison to `OperatingSystem.Win`. I am not adding a mapping layer or keeping a `Windows` name around, because the enum is the schema's own type and other code passes it straight to the API. For example, the account service sends the OS with purchase calls, and those calls need the same rename. The Application and Library models build the same kind of stub, so they should get matching edits. I should also check that any other code that filters assets by OS is updated consistently.

For the stub, `IconImageAsset` is currently copied over as is, so a product without an icon produces a stub with a null icon. I will fall back to the shared blank image asset when the icon is null. That asset lives in `Dorbeza.Models.Store`, so the file needs that namespace imported. I am handling this at the point where the stub is built rather than in every consumer, because the stub is what gets passed around and this keeps the guarantee in one place.

The edge cases stay as they were. A plugin with no Windows asset still gets version "0.0.0", a size of 0 (shown as "-"), `HasAsset` false and an empty `AssetTypes`, so `HasInstaller` is false. Tests should cover these cases:
- Two Windows assets of 10 and 5 report 15.
- Assets for other systems are ignored.
- The version comes from the first Windows asset.
- A product with no icon gets the blank asset on its stub, and a real icon passes through unchanged.